This project has to compile against both the V10 and the V10Preview2 IxteMex API assemblies at the same time. Both expose the same IxteMex.Api namespaces, so type names such as IUser and INotificationService become ambiguous. The V10Preview2 operation service file needs to build again and bind every IxteMex.Api type to the intended assembly.

Right now this file imports IxteMex.Api.Data.Common, Kitchen, Organization.Sections and Security by plain namespace. With both API assemblies referenced, each of those names exists twice, so the compiler can't tell which one IUser means. The fix I'm going with is to give each reference an extern alias, IxteMexApiV10 and IxteMexApiV10Preview2, and qualify the imports with them. Per-type aliases are the other option, but that would mean one alias line for every type the file touches, which is much more noise. The data namespaces should come from V10. Inside namespace IxteMex.Api.V10Preview2 I'll also import the IxteMex.Api root from V10 and the V10Preview2 namespace from the Preview2 alias, so the unqualified service interfaces still resolve.

IxteMex.Api.Extensions stays unaliased. It probably lives in this project, but I still need to check that. The project file also has to declare the two aliases on the references. The other partial files of OperationServiceInternal, plus NotificationService, need the same treatment. Where one name still clashes, as INotificationService does, I'll add an explicit alias. For verification, a clean build with both references is the test that matters.